The Statements screen can't be opened from the main window's Reports menu, and it has no tests. It should be reachable there like the other report screens. It needs test coverage for the selection and group formulas its criteria build, the statement preview, and the right to open it.

The report tests in ReportsTests already carry two helpers that a new statements test class also needs. AllControls walks a control tree recursively. Answering runs an action while a timer answers the name dialog and message boxes. Both are Private Shared, so a separate test class can't reach them. The statements tests have to find the drop-down button inside a check-list editor and the Preview toolstrip item, and they probably also need to answer dialogs when the right to statements is denied.

I could copy the helpers into the new class, but that gives two versions of the dialog-answering timer to keep in sync. Instead I'll widen both to Friend Shared and leave their bodies untouched, so ReportsTests behaves exactly as before. The new tests call them as ReportsTests.AllControls and ReportsTests.Answering. The menu entry itself goes into frmMain. The tests should pin down the formulas produced for picked clients, projects and employees, the text that appears in the preview, and that the screen stays closed when the right is denied.